In debug builds, a postback on the media tube config panel throws before anything is handled if the event argument is missing or does not name a constant field on the control. Debug builds should behave like release builds: an unmatched argument is ignored.

In HandlePostbackEvents, the Debug.Print at the top looks up a field on this.GetType() named after Request.Params["__EVENTARGUMENT"] and calls GetRawConstantValue on it, just to log a value. That call only compiles when DEBUG is defined. If the argument names no field, GetField returns null and the call throws. If the argument is absent, GetField is given null and throws. If the field exists but is not a constant, GetRawConstantValue throws. So the switch's documented behaviour, that a value matching no case does nothing, does not hold in debug builds.

I could guard the reflection with null and literal checks, but the value only adds to a log line. Logging just the argument name is simpler and cannot fail. Debug.Print formats a null argument without trouble. Only the comment above the call needs updating. A test in a DEBUG build should post back with an unknown argument and with no argument, and show that no exception escapes and no property changes.